The RTF view's document sending (UCDoc) needs to check the receiving partner the same way other sending paths do. That means checking the route's other sides, using the context's updater and showing messages. An option should limit the check to whether the partner exists. Without this, the RTF view either duplicates the logic or sends unchecked.

A CheckPartnerExist already does the full partner check. Judging from the call I mean to make, it takes the context, the document info, the partner info, an updater, a flag for checking existence only, and probably something for message handling and a boolean, plus an optional list of route sides. UCDoc only has the context, the document and the partner, and maybe the route sides. Making it fill in nulls and defaults at every call site is clumsy and easy to get wrong. So I am adding a thin overload that takes ctx, docInfo, pInfo, optional routeSides and skipPartnerStateCheck. It passes null for the updater, so the context's own updater is used, forwards skipPartnerStateCheck as the existence-only flag, passes null and false for the rest, and hands routeSides through.

The overload must not be ambiguous with the full signature. It needs to resolve to the existing method with exactly these argument positions, and that is worth checking against the full parameter order. A test should pin three things. A missing partner returns false. With skipPartnerStateCheck set, a partner that is present but in a bad state still passes. Supplied route sides are checked too, while null route sides are handled as before.